The transfer progress in the shared-item controls looks the same whether the transfer runs over the local network or over the internet. Users want LAN transfers to be visible at a glance, with their progress drawn in a separate LAN colour.

This control wraps a grouperItem and already exposes flags such as CanHaveDescription, plus a progress value that gets drawn. Nothing on it records how the transfer is routed, so the drawing code cannot tell a LAN transfer from any other kind. The connection code does know the route, since its BridgeType enumeration has a LAN value. I'd rather not have the control reach into the network layer. Instead I'll give it a protected isLAN field that defaults to false, exposed through a read/write IsLAN property. Whoever reports progress can set the flag, and the painting code can pick the LAN colour from it. Existing transfers then keep the normal colour until someone sets the flag.

I'm also removing the unused Grouper.Util using directive, the same way it goes in the neighbouring control. The code that reports progress probably needs to set IsLAN from the connection type, and the paint path has to read it; both still need a look. A test should check that IsLAN starts false, keeps whatever value is set, and changes the progress colour when it is true.